The rotation helpers in DrawBoxCollidersInChildren use parameter names like x1, y1, tx1 and ty1. These don't say which values are the point and which are the pivot, so the math is hard to read. I want clear, descriptive names, with behavior left exactly as it is.

RotateX and RotateY rotate a point counterclockwise about a pivot by angleRad. They translate the point by the pivot, apply the cos/sin terms, and translate back. The math is correct, but the parameter names x1, y1, tx1 and ty1 hide which argument is the point and which is the pivot. The doc comment repeats those names, so it doesn't help either. This fits a wider cleanup I'm doing across the scripts, where misleading or cryptic locals get renamed, such as distance becoming direction and poisitionZ becoming positionZ.

I'll rename the parameters to x, y, pivotX and pivotY. I'll also update the summary so it uses the same names. The parameter order stays the same, so no call site has to change. The formulas are untouched except for the names. I'm choosing a pure rename over something larger, such as returning a Vector2 from one method, because that would mean touching every caller. No new test is needed beyond checking that the gizmo drawing of box colliders still looks the same.